Jack has several small gameplay bugs. After a jump kick lands, the kick strip keeps the jump's 150 ms timing instead of its own. The weapon and roll buttons still act when Jack is not under player control. After an armed heavy attack, the next swing starts at the slow finishing speed instead of the authored 140 ms. Jack's gunshot sometimes fails to hit a valid target just because some other enemy stands exactly at his X. Jack should keep his authored timings, ignore input while not controlled, and always shoot a target he has found.

When Jack lands (Y above 125) and the current animation is not backdown, the landing code zeroes Animation.Movement and sets Animation.Duration to 150 ms, then calls Stop(). Animation is whatever strip is playing, which can be either jump or kick. The 150 ms value belongs to the jump strip, so landing from a kick writes the jump timing into the kick strip and leaves it there. Zeroing the movement on the current strip is still right, but the duration reset should target Animations["jump"] by name so kick keeps its own value. The test that lands a kick should check that Animations["kick"].Duration is still 30 ms afterwards.

The weapon and roll handlers only check IsActive, Core.Pause and the controlling player index. They never check IsControlled, so a gamepad press can start a weapon action or a roll while the game has taken Jack over. I will add the same early return on !IsControlled to both handlers. The other input handlers probably already have that guard and I should make sure they match. I am not putting the check inside the player-index test, because that test is about which pad, not whether Jack is currently playable.

In the heavy attack, the unarmed branch sets the sprite back to 140 ms with no movement. The later else branch, probably the finish handler for armed swings, sets the sprite and the bat or pipe "hit" strip to 160 ms before stopping the weapon sprite. Because nothing resets them afterwards, every armed swing after the first runs at the slowed timing. That branch should restore the authored 140 ms on Jack's strip and on the weapon strip, and the comment above the unarmed branch needs rewording so it says which code slows the frames and which code restores them.

The shooting target search loops over living enemies and tracks distance for the chosen target and lastDistance for each enemy it checks. The fire condition also requires lastDistance != 0. That value belongs to the last enemy checked, not to the chosen one, so a valid shot is cancelled whenever that enemy happens to be at exactly Jack's X. distance only becomes non-zero once a target on the facing side has been picked, so distance != 0 is enough on its own.

For tests, I want cases for the kick duration after landing, for roll and weapon input doing nothing while IsControlled is false, and for an armed heavy attack returning its strips and the bat or pipe hit strip to 140 ms. The gunshot test should place one enemy at Jack's X and a valid target on his facing side and check that the target is still hit.